When `SendToGroupNameAsync` or `SendToGroupIdAsync` fails while listing the sender's groups (for example, the sender number is not registered), the gateway's structured error is flattened into a `SimpleClientException` message string. Callers that want to inspect the gateway error's `ErrorProp` for the group lookup cannot do so. The group sends should let the gateway `Error` reach the caller unchanged. The "group not found" `ArgumentException` should stay as it is.

Right now both group sends call the private `GetGroupsAsync` helper, which asks `cl.V1.Groups[Sender].GetAsync()` for the sender's groups. It catches `Models.Api.Error`, logs it with the number, and throws a new `SimpleClientException` built from `ErrorProp + " " + Message`. Any other exception is logged and rethrown. That wrapping is the reason callers never see the structured error for a failed group listing. Once I drop the wrapping, the helper does nothing but log, and it has only these two callers. So I'll inline the `GetAsync` call in both methods and delete the helper rather than keep a thin pass-through.

The trade-off is that a failed group listing is no longer logged at this point. Callers, or the send path, will probably need to log it themselves. The matching by `Name` or `Id`, the first-match rule, and the `ArgumentException` when nothing matches all stay unchanged. Failures inside `SendAsync` follow whatever that method does now. I expect it still wraps, but I want to check before relying on that. `ReceiveAsync` keeps its `SimpleClientException`.

The existing test for an unregistered sender has to change. It should assert that `SendToGroupNameAsync` throws `Error` and that `ErrorProp` contains "User … is not registered". It should also keep asserting that `ReceiveAsync` still throws `SimpleClientException` with that text, so the narrower behaviour is pinned down.